Change notifications raised by the SQL CE data access layer call the same ChangeActionEvent enum by many different names for the same kinds of action. Subscription and tariff code uses ChangeAdd, ChangeModify and ChangeRemove. Other DAL classes use AddedEvent, ModifiedEvent, DeletedEvent, Delete, Modify, Updated, Deleted, or AddDataSourceObjectEvent and its siblings. Anyone handling these events has to know which spelling each class raises, and an added or removed item can be missed simply because it was compared against the wrong value. Every DAL class should report additions, updates and removals with one consistent Add, Update and Remove vocabulary.

In this file the subscription and tariff methods raise their callbacks through this.jc and TariffChanged with ChangeActionEvent.ChangeModify, ChangeAdd and ChangeRemove. The other DAL classes that change alongside it do the same job under different names. The energy gathering code uses AddedEvent, ModifiedEvent and DeletedEvent. The device and scheduled trigger code uses Delete and Modify. The cyclic trigger code uses AddDataSourceObjectEvent, UpdateDataSourceObjectEvent and RemoveDataSourceObjectEvent. The device property code uses Updated and Deleted. The enum has collected synonyms, so a handler that tests for one of them silently ignores events raised under another.

My plan is to standardise on three values, Add, Update and Remove, and to rewrite every raise site to use them. I could instead map each alias onto a shared underlying integer and leave the call sites alone. That keeps the confusing names visible and lets new code pick any of them, so I prefer one name per meaning. In this file, ChangeModify becomes Update in the subscription update path, in one tariff update path and in the path that re-reads a tariff through GetTariff after a change. ChangeAdd becomes Add where a tariff is created. ChangeRemove becomes Remove in the subscription and tariff bulk deletes.

Only the enum member changes. The conditions stay as they are: the null checks on the handlers, the res > 0 guards, and the placeholder objects that carry just an id on removal. The enum definition and every subscriber that switches on the old names also have to change, and I still need to check every consumer across the project. A test should subscribe to TariffChanged and the subscription callback and assert three things: Add on creation, Update on modification, and Remove once per id on bulk deletion, with no event when nothing was deleted.